In the rally effect of PingPongManager, the per-frame scale jitter goes through a throwaway local vector before it is assigned to localScale. The same pattern appears in other scripts. I want these one-use temporaries inlined so the per-frame code reads more directly, with no change in behaviour.

Inside the rally coroutine, each frame computes a uniform `scale`. It comes from a clamped random roll multiplied by a lerp on `nExchanges`. Then it builds `newScale` from that value and assigns it to `goScale.transform.localScale`. The `newScale` local is used exactly once and carries no extra meaning, so it only adds a line between the computation and the assignment. I can construct the Vector3 directly in the assignment. Vector3 is a value type, so it is created per frame either way, and the result is identical.

The same tidy-up applies in FollowTheMouse, where `mousePos3d` only forwards `Input.mousePosition` to `ScreenToWorldPoint`. I keep its explanatory comment about z being zero next to the call. The scale formula, the comments and the `yield return 0` stay untouched. No new test is needed because nothing observable changes. At most, a check that `goScale` still scales uniformly within the clamped-and-lerped range would confirm it.